Several lambda parameters and locals in the dice roller presentation code have misleading or throwaway names. Examples are `die` for something that is a DieId, `dieId2` and `die2`, and `allDieCount` for a boolean. Readers have to stop and work out what each one holds. Rename them so every name says what the value is, with no change in behaviour.

In the extension helpers, GetDieIdsWithResult iterates AllDieIds with a lambda parameter named `die`. The value is a DieId, not a die, and it is passed straight to GetResultSetFor. GetDieIdsOfSameType and GetDieIdsWithType both use `dieId2`. In GetDieIdsOfSameType that suffix does mean something, because the method already has a `dieId` parameter and a `die` local, so a plain `dieId` would clash. There I use `otherDieId`, which says it is compared against the given die. GetDieIdsWithType has no such clash, since its parameter is `dieType`, so plain `dieId` works. GetDieIdsWithResult can also take `dieId`.

The same cleanup belongs in related code. In the main screen, `allDieCount` and `selectedDieCount` hold the results of Any(), so they become `diceAreSpawned` and `diceAreSelected`, and `selectedDieAreExplodable` becomes `selectedDiceAreExplodable`. In DespawnLastDisappearingDie, `die2` becomes `disappearingDie`. None of these names are public, so nothing outside these methods changes. The only thing to check is that nothing gets shadowed. A test is hardly needed beyond the existing behaviour staying green and the project compiling.